The tests for file attachments, such as the preliminary-procedure files page and similar photo fields on other pages, never upload anything. Each one drops a small text file into the site's storage folder on disk, types its "~/Arquivos/..." path into the URL field, and afterwards deletes the file. None of them goes through the browser's file-picker path the way a user does. I want these tests to post a real file through the upload input, check that the stored name appears in the listing, and check that the linked file returns exactly the bytes that were sent.

In the affairs test today, StoredFile writes "arquivo " plus the tag to disk as proc_<tag>.txt. The test then saves two rows, one pointing at that path and one at a made-up path, and fetches MediaHandler.aspx for the MIN(ID_FILE) row, comparing the text it gets back. A try/finally removes the file afterward. So the test proves that the handler can serve a file that was placed by hand. It never proves that the form stores an upload.

SiteClient.Press only sends url-encoded bodies, and that is the reason the tests can't upload. I am extending Press with an optional file input name, a file name and bytes. When those are given it builds a multipart/form-data body. FormValues has to skip type="file" inputs, because otherwise they would go out as empty text fields. Send will take bytes and a content type. With that in place, the test can keep one typed path row ("outro_" plus the tag) and add a second row that leaves F_URL empty and picks RandomFile(3000) through U_F_URL, named proc_<tag>.pdf. The storage folder is no longer touched, so the try/finally goes away. The same conversion applies to the patrol and fleet photo tests.

Order matters. The upload now comes second, so I look it up with MAX(ID_FILE) and not MIN. The two-row count check stays as it is. The stored name probably gets a prefix added by the server. For that reason the listing check only asserts "_proc_<tag>.pdf</a>" and not the whole name. I keep the ">>" paging step, since the new row may land on the last page. Random bytes also catch any text or encoding mangling that a plain ASCII string would let slip through.

For the byte check, I plan a Linked helper that takes the table, the column and the id and returns the served bytes, which I compare with Content. Open returns a string, so the helper probably needs a byte-returning fetch. I still need to check how it resolves the link. The test should pin down three things: the row count, the visible stored name in the consultation grid, and byte-for-byte equality of the uploaded file.